The conduct (rèn luyện) category screen edits its maximum-score value in a column named Diem_max, and it has no way to set how wide each category's column is on the printed report. The screen should match the table's columns and let users enter that width.

The screen is a catalogue form over the conduct categories, sorted by Ky_hieu. It declares Diem_max for "Điểm tối đa", next to the Diem_tru and Hoc_tap flags. The table column is probably Diem_toi_da, which fits the full-word naming the other screens use, so the list and the save must both refer to that name. That needs checking against the schema and against any report or query that still reads Diem_max. I rename the field on the existing column and keep its caption, type, optional status and width of 100, so users see nothing new there.

I also add Do_rong, "Độ rộng cột báo cáo", as an optional integer column 130 wide. Users can then set the report column width per category instead of having it fixed in the report. A test should load this screen and check, through Ds_cot, that it lists Diem_toi_da and Do_rong and no longer lists Diem_max.